The MemoryPack wrappers for Beyond gameplay types, including the one for Param<PlayAudioForIntCollect.AudioCollectActionType>, implement the packable interface and derive their formatters from the types inside the MemoryPack namespace. The project expects these wrappers to bind instead to the packable interface and formatter base that live at the root namespace, as other wrappers are being moved to. Until this wrapper matches, it is probably built against a different contract from its siblings, and its formatters may not be the ones the project's serializer registers and looks up. Every wrapper should follow the same contract.

Right now the partial class Beyond_Gameplay_Actions_Param_Beyond_Gameplay_Actions_PlayAudioForIntCollect_AudioCollectActionType_ForMemoryPack declares global::MemoryPack.IMemoryPackable of itself together with global::MemoryPack.IMemoryPackFormatterRegister. It nests two formatters. The public one, ..._AudioCollectActionType_Formatter, derives from global::MemoryPack.MemoryPackFormatter over Param<AudioCollectActionType>. The private sealed one, marked with MemoryPack.Internal.PreserveAttribute, derives from the same base over the wrapper type. The other wrappers for CommonTrackingPointStyleType, FinishEffect, ShowStartDungeonBanner and ListGetValueBackwardVector3 are being switched to global::IMemoryPackable and global::MemoryPackFormatter. That leaves this file as one that still names the namespaced pair.

The cause is simply which symbol each name binds to. Writing the fully qualified global::MemoryPack form fixes the reference to the library types and skips the root-namespace ones the project now relies on. I will retarget exactly three references: the interface in the class declaration and the base class of both nested formatters. I considered adding a using alias or dropping the global:: prefix so lookup resolves on its own. That would depend on the usings in effect and could quietly go back to the namespaced types. The other wrappers spell out global::IMemoryPackable and global::MemoryPackFormatter explicitly, so I will do the same for consistency.

Several things stay as they are. IMemoryPackFormatterRegister remains under global::MemoryPack, as it does in the sibling wrappers. PreserveAttribute stays in MemoryPack.Internal, and the CS9184 interceptor suppression is untouched. The formatters' overrides in sibling files still take ref global::MemoryPack.MemoryPackReader. So the root-level formatter base probably exposes Deserialize with that same reader type, and I should confirm this so the overrides in this file still compile. The same goes for whatever members IMemoryPackable requires, such as static registration or serialize hooks. The root interface needs to declare members that match what this class already implements, including EmptyInit and the registration path. If the signatures differ, the class body needs more than the base-type rename.

The same swap has to happen in every remaining generated wrapper, not only the ones I am touching now. If some wrappers are left on the namespaced types, the contract would be split across files. Both kinds of wrapper should share a single contract. I should search the project for remaining uses of global::MemoryPack.IMemoryPackable and global::MemoryPack.MemoryPackFormatter, including unqualified MemoryPack. forms like the ones in the ListGetValueBackwardVector3 file. Whatever generates these wrappers probably also needs updating, so that regeneration does not bring the namespaced names back.

For testing, the project must compile with every wrapper bound to the root types. A test should then register this wrapper's formatters and round-trip a Param<PlayAudioForIntCollect.AudioCollectActionType>, both directly and through the wrapper. It should assert that the deserialized value matches and that the registered formatter instances have the root-level base type.